The agent window can't run as a program. Nothing builds it, wires up its agent, timers, tray icon and menus, or starts a message loop. The program should start quietly in the system tray and run until the user chooses Exit.

Several visible faults also need fixing. The skinned window keeps a plain rectangular outline because the transparent colour in the background is never cut away. Opening the window from the tray can make it vanish straight back to the tray. A service that offers exactly one content item never shows it in the main pane.

Today the form has its skin helpers, timer handlers, tray handlers and content handlers, but no constructor that calls InitializeComponent and connects them, and no entry point. I need to build the form. The background bitmap has to be applied first, through SetBackgroundBitmap with the TransparencyKey, so that size and shape are fixed before anything paints. I also switch AutoScaleMode off, because the skin is positioned in the bitmap's own pixels and font scaling would move the buttons off their artwork.

After that I create the AgentComponent. If its ProgramID is empty, I run FirstRun. FirstRun stores the ID it obtains, so I construct a fresh agent afterwards to read that ID back.

Next comes the wiring. I hook the agent and notifier events and set the timer intervals: 1000 ms for startup, MSECS_PER_MIN for the connection and content checks, and 500 ms for the icon blink. I attach the tray and main context menus, load the skin, and call SetUIHandler on each browser's document at DocumentComplete.

Threading shapes how the program starts. ContentDisplayReady is raised from loadService's callback on a worker thread, so I marshal it to the UI thread with BeginInvoke rather than Invoke, which keeps the worker from blocking. BeginInvoke needs a window handle, and the window may never have been shown when the first callback arrives. So I call CreateHandle explicitly, then hideToSysTray, then start the startup and connection timers.

That also decides what Main looks like. Application.Run(window) would show the form, but the program is meant to start in the tray. Instead I run a formless message loop and call Application.Exit when the window is disposed, so Exit still ends the process.

The outline fault comes from SetBackgroundBitmap's scan. It compares Color values with ==, and Color equality includes known-colour identity. A pixel read from a bitmap never carries that identity, so it never equals a named key colour. Every pixel therefore counts as opaque and the region stays a full rectangle. Comparing ToArgb values fixes both the opening test and the inner run loop.

The image loads join imagePath and a file name with a hard-coded backslash. I switch those to Path.Combine, matching how the new skin reader and toaster build their paths.

The tray restore sets WindowState to Normal only after Show. Showing a window that is still minimized raises Resize, and the Resize handler sends a minimized window back to the tray, so the window disappears again. Restoring the state before Show avoids this.

In the content-ready path, the main pane is reset only when serviceContent.Length > 1, which skips the one-item case. It should be > 0, consistent with the sponsored rotation, which starts whenever any sponsored item exists.

Edge cases I still need to look at: FirstRun failing and leaving ProgramID empty on the second agent, and a missing background.png, which would throw from the constructor before the loop starts.

Tests should cover several things. A bitmap with key-coloured pixels should produce a region that excludes them. Restoring from the tray should leave the window visible and in Normal state. A single service item should reach changeMainContent(0). Raising ContentDisplayReady from a worker thread before the window is ever shown should not throw a cross-thread error. Disposing the window should end the message loop.